When a search input meant for a different result view is passed to a result list view's LoadResults, the search view's wait cursor turns on and never turns off. The cursor should show only while a fetch for this view actually runs.

Right now LoadResults sets searchView.Cursor to Cursors.Wait unconditionally. It then binds a fresh empty ObservableCollection to workspaceStreamListView and fetches only if input.Description equals ID. The only thing that resets the cursor is the finally block in WorkerCompleted, which runs only after a fetch. So any input with another description leaves the wait cursor stuck. I could add an else branch that resets the cursor, but it is simpler to move the Cursors.Wait assignment inside the ID check, right before FetchAndLoadResults. That ties setting the cursor to the one path that is guaranteed to clear it. The empty collection still gets bound first, so stale rows are cleared either way.

The same pattern appears in the snapshot, component, locks, baseline, file and changeset result views, so each needs the same move, and the comments that describe the stuck cursor need rewording. A test should call LoadResults with a non-matching description and check that the cursor is not Wait and the list is empty. It should also check that a matching description sets Wait and that WorkerCompleted resets it.